When looking up a customer's sales by customer code, the lists meant to show the latest five sales, and the latest five with an unpaid balance, can return an arbitrary five. They should reliably return that customer's five newest records.

The constants sql_getSaleRecByCusBh and sql_getSaleRecByCusBh2 use "select top 5" on SaleRec filtered by CusBh, and the second also filters on ysje>ssje. Neither has an ORDER BY, so the engine decides which five rows come back. The summary comments promise the latest five (最新5笔, 最近5笔), but that only holds by chance, probably the order the rows were inserted in, and older sales can crowd out recent ones.

I'll sort both queries by id descending, taking id as the insertion-order key, as sql_getNewBhKaRec already does for KaRec. Ordering by a date column might look more natural, but equal dates would leave ties unresolved, and id is unique. The DAL methods getSaleRecByCusBh and getSaleRecByCusBh2 build their own copies of the same SQL, so they need the same change and updated doc comments. A test should cover a customer with more than five sales, including unpaid ones, and check that the five highest ids come back newest first.